The console host's "click NAME" command only works on scene objects, so buttons drawn with the immediate-mode GUI can't be pressed by their label. It also fires UI buttons that sit under a non-interactable canvas group, which the real game would block. Clicking should behave like a real player's click.

Right now Host.Click looks the name up with GameObject.Find. If nothing is found, it prints "no active object named" and returns. If the object has a Button, it invokes onClick and steps the engine once. Anything else gets a press at the object's world position projected to the screen. Immediate-mode GUI buttons are not GameObjects, so a label like a debug helper's button can never be clicked. Disabled menus are a problem too. The title screen probably fades its button panels in through CanvasGroups, and the test that ignores early clicks expects nothing to happen, yet today onClick still fires.

For the GUI case, I fall back to GUI.buttons only when Find fails. I press the centre of the stored Rect, flipping y with Screen.height, because GUI rects count y from the top and presses count it from the bottom. That way the same press path handles it, without a second dispatch. For the blocking case, I walk from the button up through its parents. If any CanvasGroup along the way is not interactable, I report the name as not interactable and skip the invoke and the step. A test should pin down both cases: an early click changes no scene, and a GUI label gets clicked. The usage line in Program also needs to mention GUI labels.